The global game config cannot describe two things designers now need. The first is a fixed army for a "fight yourself" test battle: a set of troops and shuttles plus a technique level. The second is the resources that back the workshop's slots. Both need to be authored in the globals config, loaded by the client, and written back out unchanged, so these features can be driven by data instead of being hard-coded.

GlobalsConfig reads each field by protobuf key in ReadKey and writes it back in Write. Keys currently run up to 27 (warOutpostSelectedPrefab_id), and extensions sits at 100. Unknown keys fall through to `_input.Skip()`, so data carrying new keys would be dropped silently. I'll add two fields. One is a single PrototypeConfig for the self-fight setup, which holds troops_id, shuttles_id and techniqueLevel and resolves them lazily through GameConfig. The other is a Resource array for the workshop slots. They take keys 28 and 29, the next free numbers below 100. That leaves existing keys alone, so older data still parses and older readers skip the new keys.

I'll follow the file's own conventions rather than inventing new ones. The prototype is nullable with DefaultValue(null), read with ReadObject and written only when non-null, the same way BattleZoneTemplate treats battleCost. The slots default to an empty array, are read with ReadObjects and are written when non-null, like extensions. PrototypeConfig's shuttles accessor depends on GameConfig.GetShuttleTemplatesList, which has to exist alongside this change.

A test should round-trip a GlobalsConfig with both fields set and confirm they survive. It should also confirm that leaving the prototype null writes nothing under key 28, and that data without keys 28 or 29 still loads with the defaults.